Macro placements in this file set their placement flags by casting the bare number 2208 to PlaceMacFlags. Nobody reading it can tell which options are on without working out the bits by hand. The flags should read as named options, placement behaviour must not change, and the file should match the rest of the project, which is being cleaned up the same way.

There are two placements here, one using spm and one using kpm. Each builds a dcs from rotations and then sets flags to (PlaceMacFlags)2208 before calling Macro.InsertMacro2021. 2208 is 2048 + 128 + 32, which is 0x8A0. Another part of the code writes the same value as 32 + 128 + 2048, and that value is being rewritten as PMF_TAKE_DPT3D | PMF_NO_SAVECOUNT | PMF_TAKE_DCS. So I'll use that same OR of the three enum members in both places. The names say what the placement relies on: it takes the 3D point and the dcs, and it doesn't save the counter.

I could add a shared constant for this combination. But the other call sites spell the members out inline, and staying consistent with them matters more than saving a few characters. Neither placement sets fac, so PMF_TAKE_FAC must not come in here, even though the mirrored drive placement adds it elsewhere. The one real risk is a wrong member choice that silently changes the bits. A test should check that the new expression casts to exactly 2208, and that the spm and kpm macros are still placed with the same position and orientation as before.